Encrypting with some passwords throws instead of producing output. A five-letter password like "ABCDE" is one example. Text with non-ASCII characters, such as Chinese in a URL, does not encrypt to something that decodes back correctly. Both should work, and ASCII results should not change.

The multiplier is built by turning each password byte into its decimal digits. The code then picks the digits at positions num, 2·num, 3·num, 4·num and 5·num, where num is the digit count divided by 5. When the count is an exact multiple of 5, 5·num equals text.Length, and indexing it throws. "ABCDE" gives ten digits, so it fails. I keep the other four digits and skip the fifth when it is past the end. That leaves every password that works today with the same multiplier.

The main loop casts each char to an int and emits two hex digits per value. A character above 255 probably does not fit in two hex digits, so a decoder reading byte pairs cannot recover it. I want one pair per UTF-8 byte. I considered rewriting the loop over a byte array. Instead, I re-wrap the UTF-8 bytes as a Latin-1 string, which maps each byte 0–255 to one char. The loop then stays as it is, and ASCII input produces the same output as before.

The test's reference decryptor needs the same multiplier guard. It must also collect bytes and decode them as UTF-8. Tests should cover a Chinese URL round-trip and the "ABCDE" password.